When a TIFF page is exported as HTML, the page file points at its image with a Windows backslash path such as images\page - 1.jpg. Browsers and other HTML consumers expect forward slashes in URLs, so the image may not load. The exported HTML should reference images/page - 1.jpg.

Right now the export builds htm_file as @"images\" plus png_file plus ".jpg". It uses that one string twice: joined with out_path and passed to Path.GetFullPath for saving the JPEG, and dropped straight into the img src attribute. The backslash is correct for the filesystem call. It is not a URL separator, though, and that is why the src is wrong.

I'll keep htm_file as it is for the save, since that path is native, and swap backslashes for forward slashes only when building the HTML string. I'm not switching the literal to a forward slash, because that would mix separators in the save path. Spaces in names like "page - 1" stay unescaped, same as before. The comment should also note that the src uses a URL slash. A test should open page - 1.html from the exported zip and assert it contains <img src="images/page - 1.jpg".